In `SkillDamage`, the loop over tagged players uses vague names, `temp`, `e` and `tt`, which hide what each holds. The names should make clear that the loop walks player objects and reads their `NetPlayerData`, so the skip-the-caster check is easy to follow. Behavior must not change.

Right now `SkillDamage` collects every object tagged "Player" into `temp`, iterates with `e`, and pulls its `NetPlayerData` into `tt`. It compares `tt.ownerId` to this object's `ownerId` to skip the caster, then measures the distance from `transform.position` to `e.transform` against `_attackDistance`. The logic is sound. The names are the problem: a reader has to trace each one back to learn that `e` is a player and `tt` its network data. That matters most at the owner check, which the comment already explains.

I'm renaming them to `players`, `player` and `playerData`, a purely local change. The tag lookup, the `ownerId` comparison, the distance test and the `target` variable stay as they are. The similar spawn code elsewhere gets the same treatment. No test should change. At most, a check confirms the caster is still excluded and players within `_attackDistance` are still hit.